Reading a binary file through this helper fails whenever another process or handle already has that file open, for example a log or data file that is still being written. It should read such files anyway, and it should never need write access just to read.

The read helper checks that the file exists, builds a FileInfo, and opens it with fi.Open(FileMode.Open) before passing a BinaryReader to onReadB. With only the mode given, Open asks for read/write access and allows no sharing. So the call throws when someone else holds the file open for writing, and also when the file is read-only or sits somewhere we cannot write. The catch block then turns that into the error path and title_msg, even though we only ever read.

I'll pass the access and share flags explicitly: FileAccess.Read with FileShare.ReadWrite. That way other writers keep their handles and we don't block them either. FileShare.Read alone wouldn't be enough, because an existing writer's handle conflicts with it. One edge case is that a concurrent writer may leave onReadB seeing partial data, and the existing catch still covers that. A test should open the file for writing from another stream and confirm this helper returns true and reads the content. It should also check that a read-only file reads successfully.